The add-in's sign-in input boxes are covered by only one test: an invalid address, then a real address, then the emailed code. Two other things a user can do at that first prompt have no coverage. One is pasting a key they already have, starting with "ed-", which should be saved exactly as typed without asking for an address. The other is leaving the box empty, which should cancel the check and report "no key". I want both paths tested so they can't quietly break, without copying the dialog-answering loop into every test.

Today the address-and-code test drives the dialogs inline. It starts `CheckQuiet(null)` on a background task. It then walks a fixed array of answer functions, finding each visible non-Host form that has a TextBox, filling it in, collecting the prompt text, and waiting for the form to close. The prompts list is local to that test, so any new sign-in test would need the same loop written out again. I want to move that loop into a static helper, `Answer`, that takes the answers as params, returns the prompts in order, and carries a short comment saying what it does. The existing test then calls it with the same three answers and makes the same assertions as now.

The new test deletes `KeyFile` first, so the flow always starts at the prompt. The first run answers with an empty string and should return "no key". That pins down that an empty answer cancels instead of re-prompting or looping. A second run on the same add-in answers "ed-typed". It should return "" and leave `KeyFile` holding exactly "ed-typed", meaning the input is stored unchanged, not trimmed or exchanged for something else. Since that key is made up, the check that follows should end with a result starting "error 401 ", and the test waits until the result is no longer "running" before asserting that. This also shows the typed key really is what gets sent.

Whether the production code already takes an "ed-" answer as-is and treats empty as cancel still needs a look. Nothing outside the tests changes here, so this is probably existing behaviour that was never tested. Both runs in one test depend on the first task finishing before the second starts, which `GetResult` makes sure of.